The text editor's cut, copy, paste, select-all and find commands are wired to unrelated action ids: cut runs on Delete, copy on SelectAll, paste on Find, select-all on About, and the find dialog on Settings. The context menu, the journal view's Edit menu and toolbar, and ComposeEntry all rely on this mismatch. Each editing command should be reachable through the action id that carries its own name, so that other parts of the application sending those ids get the expected behaviour.

Right now EditableTextBox's action dispatch sends Delete to CutText, SelectAll to CopyText, Find to PasteText, About to SelectAll and Settings to ShowFindDialog. IsActionEnabled uses the same shifted ids: the clipboard check sits under Find, and the selection-length checks sit under Delete and SelectAll. The menus and toolbars work only because they pass the same wrong ids. Anything else that sends ActionId.SelectAll or ActionId.Find expecting the named behaviour gets copy or paste instead. I could keep the odd pairing and just document it, but every caller would then carry that mapping, as ComposeEntry's comment already does. Mapping Cut, Copy, Paste, SelectAll and Find to their own operations removes that burden.

The dispatch and IsActionEnabled have to change together, or the enabled state will drift away from what each action does. The paste case keeps its try around the clipboard read, and cut and copy still require SelectionLength > 0. Every caller has to move at the same time: the context menu, JournalView's Edit menu and toolbar, and ComposeEntry, which should send Find. A test should check that each named id runs the matching operation and that the enabled state follows the selection and the clipboard. I should also search for other users of Delete, About or Settings that may have been sending them to the editor.